On Linux under Mono the app can crash or misbehave once the window opens. The reason is that libgdiplus and the native Magick library each bring their own glib, cairo and fontconfig, and those copies clash inside one process. The goal is for image processing and the WinForms window to run side by side on Unix, on both x64 and arm64, without any symbol clash. Windows behaviour should not change.

Main sets up an assembly resolve handler that loads embedded assemblies from the GalveVan.Res. prefix. It then creates a versioned temp directory and points BELMENO_EASYIMG_NATIVE_DIR at it. Nothing controls when or how the native Magick library is loaded compared with libgdiplus. Once WinForms brings in libgdiplus, its glib, cairo and fontconfig symbols are global, so the Magick native library probably binds to them instead of its own copies. My fix is to dlopen the Magick native library myself, early and only when Platform is Unix, with RTLD_LAZY | RTLD_DEEPBIND (1 | 8). DEEPBIND makes it resolve to its own bundled dependencies first. I pick the file name by ProcessArchitecture: the arm64 name for Arm64, the x64 name otherwise. The path comes from BaseDirectory.

I call dlopen directly through libdl.so.2 because Mono's normal DllImport loading does not let me set DEEPBIND. I ignore the return value, since a failed load should just fall back to the old path. It is still worth checking that the later managed load finds this same handle and that the file names match what ships. A test on Linux x64 and arm64 should open the window, process an image, and confirm no crash.